This file is too crowded. On top of its state fields, it holds the full definition of the confirmation card: the "SALVO" or "JA ESTAVA SALVO" box that pops up over the SALVAR button, with its undo, publish and adjust options. The card's shape should live with the rest of the card code. The card must behave exactly as it does now.

Right now the nested sealed class Cartao sits here, just under the static `_cartao` field. It carries the title and the two extra lines, the third-line label, the border flag, and the `Salvo` it refers to. It also holds the Ajustar, Publicar and Desfazer flags plus the state needed to undo: `Antes`, `CortesAntes` and `DesfazerTitulo`. Then come the timing fields `Ate` and `Fade`, the `Cortes` and `Faixa` ranges, `FotoPadrao`, `SemNicks` and `Altura`. Other code already reads parts of it, for example the timeline drawing that paints `_cartao.Faixa` in green. This file only needs the field, not the layout of the type.

I'm taking the class out of this file and keeping `_cartao` here. That means the type has to be declared again in another part of the same partial class, or somewhere else that every user can see. Otherwise `_cartao` and every `_cartao.X` access will fail to compile. Keeping it nested is probably the easiest way to avoid renaming anything. All the fields need to move unchanged, with the same names, types and public access, so no caller has to change. Related cleanups are happening in other files at the same time (the `Etapa.Nada` checks, the exporter stages), and I'll check they still build together. A good test is that a fresh save still shows the card with its Faixa highlight, and that DESFAZER still restores `Antes` and `CortesAntes`.